Join analysis tags each join and join item with a "kind" (plain table or nested join) using a JoinTerm name. That is not the vocabulary the rest of the parser uses for join kinds, so this code probably does not build, or its kinds do not match what readers of the join tree check for. Every join source should carry the standard kind value that the rest of the library uses. Then parenthesized and chained joins produce a consistent, usable join tree.

In the join analysis, four places set a kind. A parenthesized nested join is re-analyzed and its wrapper gets the "join" kind, with its alias clause and nested paren copied over and withParen set to true. The left operand, when it is a table, gets the "table" kind. The right operand gets a new TJoinItem with either the "table" or the "join" kind, depending on whether it is a table or a nested join expression. All four use JoinTerm.table or JoinTerm.join. The rest of the library most likely defines these kinds as TBaseType.join_source_table and TBaseType.join_source_join, and code that reads getKind() presumably compares against those. So JoinTerm is a foreign name here, and I want to point all four call sites at the shared constants.

I could add a JoinTerm type or alias that maps onto the same values, or widen setKind to accept it. Either adds a second spelling of one concept, and every reader of the kind would have to know both. Using the TBaseType constants directly keeps one source of truth. The same kind of fix is needed elsewhere: resolve status should use TBaseType.RESOLVED_AND_FOUND, and the update statement's log call should use TLog.ERROR. Other stray references of this sort probably still need a look.

The surrounding logic stays as it is: the reset of the join type from original_jontype before recursing, and the copying of alias, paren and token bounds. A test should parse a chain such as "a join b on … join (c join d on …) on …" and a fully parenthesized join. It should then check that the top-level join has the join kind with withParen set, that the table join items have the table kind, and that the nested right-hand item has the join kind.